Several test classes each carry their own copy of the steps that put a logged-in test client into room 1. Those steps are: make the network manager set to join, ask room/allow for the host and port, record the join, connect, and wait until the client is in the room. This test's setup also builds the local avatar by hand. The copies can drift apart, and a change to how the app enters a room has to be made in each one. Each test should enter the room and get its avatar the same way, from one shared place.

This test's setup sets the access key on the login, then does everything inline. It adds a FrontierNetworkManager and sets its private networkJoin field by reflection. It sends room/allow for "room_0001" and copies the answer's host and port into the login. It records room 1 as the joined room, calls Connection and waits for IWClient.Instance.inRoom. After that it hand-builds the local player: MoveSimulateObjInstance, an OtherPlayerList, a profile fetch, empty event ticket and event area info, and CreateVcObj. The network-test Enter helper repeats the same room entry almost word for word, and another test repeats the reflection step. That duplication is the problem.

I'm moving the shared pieces into Setup: logging in as an account, making the joining network manager, and entering room 1 with the given login. Enter, the voice test and this test then call them. I'm passing the login in, not reading it back from UserInfoManager, because the room/allow callback must write the host and port onto the same object the world server connection will use. For the avatar, I'd rather call the network tests' existing avatar helper at the origin than keep a second hand-written list here. I still need to check that it does what this test relies on, especially the profile fetch, the event ticket and area, the OtherList and CreateVcObj. Otherwise the assertions later in this class could change meaning.

Setup now uses Xunit.Assert by full name and needs WebRequestManager. The Delta.Network.WebRequest and System.Reflection usings can come out of the files that no longer use them. The tests themselves pin this down: each must still reach inRoom within the 5-second limit and behave as before.